The guide scene builder and the multiplayer scene builder each carry their own copies of the same construction code. Both have the root list and its activation, the child, stretch and curve helpers, the size curves, camera and bean setup, the snake body and speed settings, and the lobby's EnterMainGame creation. Any tuning change has to be made twice, and the two scenes can quietly drift apart. The lobby should also get exactly one EnterMainGame whichever lobby part is added first. I want the shared parts defined once, with every scene behaving as it does today.

Today GuideScene keeps its own static s_Roots list, its own Root, Child, Stretch and Linear helpers, and a Grade helper. Build sets the score-to-width, score-to-length and width-to-view curves, creates the camera and the beans with their curves, adds the anomaly check and the scene machine, then activates every collected root and clears the list. MultiPlayerScene repeats most of that: the same curves, a camera of its own, beans, its own root list, and its own Enter for EnterMainGame. The lobby side is duplicated too. GuideScene.AddToLobby builds EnterMainGame, its wait sign and its black cover when none exists yet, while MultiPlayerScene looks for an existing one or calls its private Enter and then forces m_GameScene.

The generic helpers belong in SceneBuilders, which already maps scene names to builders. I'll move Root, Child, Stretch, Linear, Txt, Btn and a labelled-button helper there as internal statics, and Activate as a public one, with the root list there as well. The scene files then pull them in with a static using. That leaves GuideScene holding what is specific to guides, the arena and snake builders it shares with MultiPlayerScene, plus Rect, which only it uses.

For the arena, MultiPlayerScene could hand GuideScene's Build a flag, but the guide's Build also adds the anomaly check and a guide-specific scene machine. Pulling the curves, camera and beans out of Build into an internal BuildArena that both builders call is cleaner. Root order matters because Activate wakes roots in creation order. The guide still creates the arena roots before the anomaly check and the HUD machine, as it does now. MultiPlayerScene will now get its camera and beans at the point where it calls BuildArena, which needs a look against whatever in that scene depends on activation order.

The snake is split the same way. AddBody builds the head, sprite, body and glow meshes, skin and glow opacity, which is the part a prefab holds. SetSpeeds sets the linear speeds, the acceleration and the rotation curves. The guide's snake builder keeps the settings only it wants. The zero linear and angular interpolation stays there and does not go into AddBody, since a networked snake probably relies on interpolation. The frame-step curve and the AI also stay in the guide's builder. The rank item's UIRankText-plus-Text pair and the Grade helper become shared builders, because the lobby's player-space code already builds a Grade with a helper of its own.

EnterMainGame creation becomes MultiPlayerScene.Enter, made internal. It returns the one already under the UI and otherwise builds it with m_GameScene set to the multiplayer name, the wait sign and the black cover. GuideScene.AddToLobby then just calls it and adds its Guide button with the labelled-button helper, so the two lobby parts can run in either order. Enter no longer reassigns m_GameScene on an existing instance. That is harmless, since both paths only ever set "MultiPlayer". The lobby pages file also has to switch from its own Go, Txt and Btn helpers to the shared ones. Its local Grade overload goes, and UnityEngine.Events imports drop where they are no longer needed.

A test should build the lobby with the guide part first and with the multiplayer part first, and find exactly one EnterMainGame both times, with m_GameScene "MultiPlayer". It should check that a guide build and a multiplayer build produce identical size and bean curves. It should confirm the guide's snakes still have zero interpolation and the same speeds. Finally, after Activate, every root should be active and the shared list empty, so a second scene load doesn't reactivate stale objects.